On the nation war map the battle points can be seen but not fought. Tapping one during the war does not show who can be attacked there, and nothing leads to a battle. A nation war battle also needs to end back on the war map, not in the village. What is wanted: tapping a point during the war lists its opponents, and picking one opens the usual opponent screen. From there the player can go back to the list, which is read again, or attack. After the fight the player is back on the war map. Before the war starts, points take no attack.

Today the nation war scene's dialog group only knows the rules-and-times dialog and the rankings dialog, so a battle point has nothing to open. On the battle side, `PVPGameManager.backToSLG` always loads "SLG" after the result dialog. A nation war fight would therefore drop the player in the village. The PvP opponent flow in `PvPDialogs` stamps `lastOpponentCandidatesTime` with `DatabaseManager.now` every time it offers an opponent. That stamp drives the opponent screen's give-up countdown, so an opponent picked at a battle point would expire like a raid target.

I don't want to build a second battle screen. The nation war dialogs will get an opponent list with a fixed number of rows, each showing name and level, filled from a new server read keyed by battle point id. The read also sends the ids of the opponents shown there last, with -1 where a row was empty. Choosing a row puts that opponent's pvp set, tribe and guild where the existing opponent screen and battle already look: `pvpSetInfoObject`, `enemyTribeInfo` and `enemyGuildSummary`. It then pushes the existing `opponentSelect` entry. The pvp set is forced into `PvpModeSet.nationWar`. `backToSLG` can then choose "NationWar" from that mode and needs no extra flag. For the countdown, I'll make the offer time zero unless the opponent is a raid, a rank try-again or a rank revenge.

Edge cases. If the read fails, the stored opponents are cleared anyway, so stale rows never show after an error. Rows past the number of opponents read are hidden. The server may leave out a guild, and then an empty summary stands in. Backing out of the opponent screen has to read the point again, this time with the ids just shown. Before the war starts, tapping a point must send no request and open no dialog.

Other things still need a look. The refresh button on the opponent screen should read "LOCKED" for this opponent, since there is no other to change to. I need to check how that button decides its state for a nation war set. The war scene must also re-read its status when it loads again after the battle. The tap on a `NationWarBattlePoint` needs wiring to the new dialog only while the war is on.

The test should pin down several things. The first read for point 2 carries `[-1,-1,-1]`. The rows show "Ironjaw" and "Duskhorn" and the third row is hidden. Picking the second row opens the opponent screen named "Duskhorn" with a locked refresh. Exit re-reads with `[3001,3002,-1]`. Attacking from the first row reaches "PVPTest" in nation war mode, and `startPvp` is sent. After the match ends and OK is tapped, the scene is "NationWar" again and the status has been read twice. The pre-war test should gain a tap on a point that results in zero opponent reads and no opponent dialog.